The test for a new player's guide 1 skips the team step. It opens the team screen from the highlighted team button and then leaves right away, so it never checks that the guide lets the player drag a second plant into a team that holds only one, save it, and then close. The test should run that full flow and confirm the save request goes out. It should also confirm the world-map model guide does not show until the team screen closes, so a broken team guide can't pass unnoticed.

Right now the guide 1 test sets the login response to guideId 1 and checks the welcome dialog. It then touches MainMenu/ArrayBtn inside the step's click rect and waits for Team and UITeamGuideLayer to appear, with no UIGuideStepLayer. After that it taps OnExitClicked on Team and expects a UIGuideModelItem within two frames. The team drag the comment mentions is never done. The test also never controls how many plants are already in the team, so the guide's starting state depends on whatever the default host data holds.

I'll pin the starting state by replacing playerArrayInfoList in GetPlayerGameInitialInfoResp with a single entry, p1 at array_pos 1. I use MergeArrayHandling.Replace so the list is replaced outright and not merged with default entries. Then I look up the ManagePlantCell for p2 among the owned-plant cells. I press it through OnPlantPressed, wait some frames so the press counts as a hold, and release it with OnPlantReleased. Then I tap OnSaveProperty on m_managePlantProperty. Driving the real handlers exercises the same path a finger would, which is better than changing the team data directly. The lookup assumes p2 is among the owned plants in the default host data, and I should check that.

The test should wait until exactly one ResetFightProArrayReq has been sent and Waiting is no longer active. That way the close is not raced against the save round trip. I'll also assert that no UIGuideModelItem appears before exit, so the model guide is tied to closing the team screen and not to saving. The existing exit check and the model assertion stay as they are, and I'll update the comment to describe the fuller flow.